For the GalveTo profile functions, limits and hysteresis do not survive a write and read back when the numeric scalar source has a non-zero offset, as temperature sources can. The greater-than, less-than and window functions store values in raw source units, but reading them back returns different numbers from those the user entered. Values read from a device or container should match what was written, as they already do for the LanviVia functions.

In this greater-than function, the writer converts limitB and hysteresis with ConvertToFloat, passing 1 / Scale and the source's Offset. The reader only multiplies Upperlimitvalue and Upperhysteresisvalue by Scale and never touches Offset, and the comment says so. The two directions are therefore asymmetric. Whenever Offset is non-zero, the value read back is probably shifted by a term that depends on Offset. My fix is to make the reader the inverse of the writer: subtract Offset from the stored value, then multiply by Scale. I could instead drop the offset on the write side, but then the stored value would no longer be in true raw source units. That side is the one the device interprets, so the reader has to change. Hysteresis currently goes through the same offset conversion on write, so I undo it the same way on read to keep the round trip exact. The lower side stays pinned at the -0x7FFFFFFF sentinel with limitA reported as 0, and the comments need to describe the offset.

The less-than and window functions have the same asymmetry in both their readers and their comments, so they need the same fix. I'll extend the round-trip test that already covers the LanviVia functions to the GalveTo greater-than (0, 350, 5), less-than (50, 0, 5) and window (100, 300, 4) cases. Those should come back unchanged through a source with an offset.